Clicking a view item whose method argument or condition source yields nothing crashes the view layer. A null or unconvertible argument escapes as an uncaught exception, and a null condition source throws NullReferenceException. These cases should quietly run no method, and the label should stay unchanged.

In the view layer's condition check, `sourceValue.Equals(condValue)` runs on the assumption that the source is non-null, so a condition that names a property nothing has throws a NullReferenceException. The argument path has a similar hole. `Convert.ChangeType` converts the argument to the parameter type, but only FormatException is caught. A null passed to an int parameter, or a value that is not IConvertible, throws InvalidCastException, and an out-of-range number throws OverflowException. These escape the click handler. I plan to treat a null source as meeting no condition. That null guard also has to cover the string-equality fallback. For the conversion I will widen the catch to Exception, so every failure is logged and the method is skipped. Listing each exception type separately would be brittle.

For the test, the helper class gets a `Twice(int)` method. Button 15 in the ViewLayer fixture probably needs to call it with its empty Tag, and it needs a Count condition on a property that does not exist. That fixture entry still needs checking. Clicking the button must then leave label 13 empty, with nothing thrown.